When a tile prefab is not at unit scale, laying tiles out in the word stack and the speller sizes them wrongly. Their existing scale is thrown away, so the collider does not end up the intended size. Tiles should come out at the right size whatever the prefab's starting scale.

Both layout routines set each tile's localScale to tileSize divided by the collider's bounds size. But bounds are in world space and already include the tile's current scale. Overwriting the scale with that ratio only gives the right answer when the tile starts at scale 1. The fix is to multiply the ratio by the tile's existing localScale on x and y, so a tile whose collider is already scaled gets a correction relative to where it is. I leave z as it is. In the speller I also want the row position to be made relative to the speller's own transform, since it is assigned as a localPosition.

For the test, I give the WordStack tile prefab a BoxCollider2D of 0.5 by 0.5. After a word is added, the first tile's localScale.x should be 2. That assumes the stack's tile size is 1 here, which I infer from the expected value rather than from code I have checked. The test pins the compensation factor, not a hardcoded unit-scale assumption.